Creating a Feldspar driver from managed code is awkward today. Other driver and config calls can take the wrapper objects directly, but construction cannot. Callers have to reach into each wrapper's handle themselves. A caller should be able to build a driver straight from its hardware-access and configuration wrappers, the same way as the rest of the API.

The static wrapper class gives many native entry points a convenience overload. Each overload takes the managed wrapper objects and forwards their Handle fields by reference. FeldsparDriver_CompleteDeserialization in the driver region works this way, and so does FeldsparConfig_setMarkUse. The native FeldsparDriver_new is called with ref handles for a FeldsparDriverHwAccess and a FeldsparConfig. It probably has no such overload, so every caller must pass hwAccess.Handle and initialConfiguration.Handle by hand.

I'll add a one-line overload in the FeldsparDriver region. It takes FeldsparDriverHwAccess and FeldsparConfig and returns the IntPtr from the ref-handle form. It returns the raw pointer rather than a wrapped FeldsparDriver. That matches how callers already build wrappers, for example new FeldsparConfig { Handle = ... }. The extern's parameter order and ref signature still need a check, so the call binds to the extern and not to itself. A test should create a driver through the overload and assert the handle is non-zero. Driver creation probably needs hardware access, so that test may be hard to run.